The codebase carries several misspelled identifiers, among them IniUtil's conditionEnbale, MacoIconVisibility, WaningObservable, OpenLlicense and a cancelllationToken parameter. They make the code harder to search and read. Rename them to their correct spellings without changing behaviour, and keep the INI round-trip test compiling and passing.

IniUtil exposes a public static field named conditionEnbale. It is filled from the "visible_condition_enable" key in the GUISettings section and written back by Save. Because the field is public, everything that uses it breaks on rename: the view model that sets EnableVisibility from it, and the test that sets the field to "yes", saves, resets it to "no", reloads, and expects "yes". The INI key string itself stays the same, so existing settings files keep loading. Only the C# identifier changes.

I am doing all the renames in one pass, MacoIconVisibility, WaningObservable, OpenLlicense and cancelllationToken included. The IniUtil alias that was named Path also goes, because it confuses readers next to System.IO.Path. MacroIconVisibility is a bound property, so XAML bindings probably need updating, and that still needs a look. The test only swaps in the new field name and now exercises the renamed field. It still pins down that Save and LoadIni round-trip the value and that metaInfo comes back as "no".